In the journal entry form, if a create or modify save fails with a communication error, the error is shown but the busy message stays on screen and later saves are no longer taken. After such an error, the user should be able to keep working and save again without reopening the form.

Both the create and modify callbacks check JournalWorkerState.WorkerException. When it is set, they call ShowMainFormException and return at once. That early return skips the normal tail, so JournalWorkerState stays set and the busy message shown for the save is never hidden. The old comment in the create path even says both stay as they are. In the companion A250 form, a leftover worker state keeps AsyncRegistorType non-None, which blocks later saves. Here the effect is probably the same, and the comment I am adding says so.

The fix is to copy the exception into a local first, then set JournalWorkerState to null, then hide the busy display through MainForm.BeginInvoke(HideWorkerState), because the callback may run off the UI thread. Only after that do I show the exception. I need the local copy because the state object is gone once I clear it. I am mirroring the A250 CreateCallback fix rather than restructuring the callbacks. A test should run a failing save and check that the error is shown, the busy message is gone, and a second save goes through.